The folders summary in the runtime-parameters helper fails when no database type has been set and the MDF files folder is not directly inside the database folder. It should instead quietly leave the database folder out, so the summary still appears before a database type is chosen.

Today the helper shows the database folder if `AreRelative(databaseFolder, mdfFolder)` holds or if the database type matches Oracle. That match calls `databaseType.ToLower()`. When the MDF folder sits under the database folder, the first check short-circuits and nothing breaks. Otherwise the comparison runs, and with no type set `databaseType` is probably null, so `GetFoldersInfo` throws instead of returning. I will use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That keeps the case-insensitive Oracle rule the comment describes and treats a null type as "not Oracle". Guarding with a separate null check would work too, but it adds noise for the same result. The helper file then needs `using System`.

The test extends the existing folders test. It removes `PublicConstants.DatabaseType` and points `MdfFilesFolder` at a path outside the database folder. It then asserts that `GetFoldersInfo` returns without throwing and has no "AdvancedFolderWindowDatabaseText" entry. That covers the null path through the Oracle check without touching the relative-path branch.